On the info-link setting page, saving a second link that points to an address already in the list is refused. The snackbar says the link "is already in the list". That check should go. Two links with the same address but different names are allowed, and each is kept exactly as the user typed it.

Today the test for the info-link page adds a link, edits it, and then tries to add "Again" with "HTTPS://shop.example.com". It expects the snackbar text "The link HTTPS://shop.example.com is already in the list." and still two entries in host.Store.Info.Links. So the save path probably compares addresses without regard to case, and maybe normalises them, and refuses any match. That duplicate check is what I need to remove. The save should store the new link with the address unchanged, as sent, and not lowercase it or merge it into the existing one. Where the check actually lives, on the page or in the API stub, still needs a look.

For the test, I rename it so it no longer promises a refusal. After Save I wait until the store contains a link named "Again". The existing step after it must still work: finding the "Our shop" row and deleting it through its second button. I could also assert that the stored address keeps its uppercase scheme, if that stays stable.